The FPS and memory readout in HUDFPS carries small bits of clutter. A temporary string is built only to be assigned on the next line, and the memory values are cast to float although dividing by a float literal already yields a float. Tidy this up without changing anything a player sees on screen.

Right now the update block formats the frame rate into a local called format and then assigns it to guiText.text. It also computes each memory line by casting the Profiler result to float before dividing by 1048576F. The temporary only adds a line and a name that says nothing. The cast is redundant because the divisor is a float literal, so the integer result from Profiler gets promoted to float anyway, giving the same float division and the same "F2" output.

I'm going to assign the String.Format result straight to guiText.text and drop the (float) casts on all three memory lines. I'm not rewriting the text building some other way, such as interpolation or a shared helper, because this is meant to stay a cleanup and each line should read as before. The one thing to check is the promotion rule: if the Profiler calls return an integer type, mixing it with a float literal still produces float division. That is the case the old cast was guarding against. A test, or a quick look in the editor, should confirm the displayed FPS and MB strings match what they showed before for the same values.